Several data classes each carry their own copy of the code that calls a "create temp version" stored procedure. The copies are for edu offers, theme structures and objects. Each one passes @version in and out, catches SqlException, checks the return code and copies the new version back. The copies have drifted. Each reads the returned version differently, and their log messages and null checks differ. The edu offer class also keeps a private helper for executing procedures. I want one shared implementation, so that temp-version creation behaves the same everywhere and future fixes land in one place.

In the edu offer data class, CreateTempVersion builds its parameters and appends an InputOutput @version seeded from eduOffer.Version. It runs sp_CreateEduOfferTempVersion through a DbAccess, and on a SqlException it logs "Exception in CreateTempVersion: " and returns Result.Fail. It also fails with the return value when that value is non-zero. Otherwise it copies the version back with Convert.ToInt32 when the value is not DBNull. The theme structure and object classes hold near-identical copies, but they cast with (int) or int.Parse, the object one names the parameter "version" without the @, and the object one's log line differs. The same class also has a private static Execute that throws DatabaseException on a non-zero return. ApplyModuleToEduOffer, RemoveModuleFromEduOffer and UpdateEduOfferModulesVersion use it.

The cause is plain duplication, and the fix is to centralise it. DbVersionData already owns committing and removing versions, so creating them belongs there too. I'll give it a CreateTempVersion overload that takes the sp name, the List<SqlParameter>, the starting version, the entity and an Action<int> setter. That overload adds the @version parameter itself, executes, and returns Result<T>. A setter lambda like version => eduOffer.Version = version keeps the helper free of any entity type, so I don't need a common interface on EduOffer, ThemeStructure and Core.DTO.Object. A [CallerMemberName] argument lets the log still say which method failed. For the plain procedure calls, I'll have the three methods call DbProcedures.Execute and drop the private Execute. GetTable stays as it is.

I could have moved everything to the Dapper-style overload that takes an object of parameters. That would change how every parameter is typed, though, and the existing lists already carry explicit SqlDbType values, nullable handling through DBNull.Value, and the (int) cast of IsMandatory. A second overload keyed on List<SqlParameter> keeps those lists untouched. Callers just stop adding the version parameter themselves.

Several edge cases need care. A DBNull in @version must leave the entity's version as it was, and the shared helper's contract says it sets the version only if the procedure gives one back. A non-zero return must stay a Result.Fail and not become an exception, since callers of CreateTempVersion branch on the result. That is different from DbProcedures.Execute, which should keep throwing DatabaseException for the module procedures. The object class used "version" without the @. With the shared helper it becomes "@version", which SqlClient probably treats the same, but I want to check sp_CreateObjectTempVersion's parameter name to be sure. The helper adds to the caller's list, which is fine because each list is built fresh inside the method.

The theme structure and object classes switch to the same helper. The object class's delete path also moves to DbProcedures.TryExecute, which keeps its warn-and-return-false behaviour. Afterwards I should look for now-unused usings or log fields in this file, and check whether any other class still has its own copy of the temp-version pattern.

Tests should pin down four things for each entity. A successful call updates the entity's Version to the value the procedure returns. A DBNull output leaves Version unchanged. A non-zero return code yields a failed Result and does not throw. A SqlException yields a failed Result whose message refers to the log. For the module procedures, a non-zero return must still throw DatabaseException carrying the sp name and the code.